The "no bar code" value of the bar code type goes by several names in the code: NonSpecificato, NoBarCode, NessunoSuggerimentoPSRagSociale. New articles start with different defaults depending on where they are created. All code should use the single, consistent "none" value, so that defaults agree.

When this code builds a new article entity, it sets TipoBarCodeVarianti to Enum.TipoBarCode.NonSpecificato, next to GestioneBarCodeVarianti = false. The TipoBarCode enum now has one "no bar code" member, Nessuno = 0, with Ean13 = 1 and Ean8 = 2. NonSpecificato is not a member any more, so this line has to move to Nessuno or it will not compile. Nessuno is also the natural default, because variant bar codes are switched off here anyway. The sibling creation path that used NessunoSuggerimentoPSRagSociale moves to Nessuno as well, so both paths agree.

I keep the Enum.TipoBarCode qualification the file already uses and change nothing else. Other places that compare against NoBarCode, such as the label text and report template lookups, are being moved to Nessuno too. Because the member is 0, stored rows and the SQL checks that use 1 and 2 probably still line up, but that needs a look. A test should check that a freshly built article has TipoBarCodeVarianti equal to Nessuno.